The gravity level layout delegate carries a full private copy of the chain-placement behaviour that the launch layout delegate already has: the spawn-ahead distance, the last-placed item and heading, the reset on init and restart, snapping each item's start to the previous item's end, and the same answers about auto-spawning stars, switchers and gaps. The two copies can drift, and a fix to one silently misses the other. Gravity sections should place, reset and spawn exactly as launch sections do, keeping only their own endless-spawn and removal rules and the existing spawnAhead setting.

Right now LevelLayoutDelegateGravity derives straight from LevelLayoutDelegate and reimplements everything itself. It keeps a spawnAhead of 4, a private lastPlaced and heading (starting at Vector3.up), and clears both in init and resetToStart. Its placeNextItem finds the item before, either the previous entry when the item is already in the list (the editor case) or the last entry (the layout model case), moves the item so its start meets that item's end along the current heading, and then takes the start-to-end span as the new heading, keeping the old one for zero-length items. It answers false to forceSavePos and the three autoSpawn queries and true to checkOutOfRangeObstacles. What is really specific to gravity is removeBeyond, the distance-based readyForNewEndlessItem, and the segment-distance helper just before findPrevious and headingOf.

LevelLayoutDelegateLaunch already has the same spawnAhead of 4, the same two fields with the same defaults, and an init that clears lastPlaced. The cleanest fix is to make the gravity delegate a subclass of the launch one and delete the duplicate. The one obstacle is that readyForNewEndlessItem in the gravity class reads lastPlaced (and probably heading), and in the launch class those fields are private, so I'm making them protected. I'm not pulling the shared behaviour up into LevelLayoutDelegate itself, because other delegates rely on the base defaults such as auto-spawning stars and switchers. A separate shared helper class would also be more machinery than this needs, since the gravity layout really is a launch layout with a different spawn and removal rule.

Before I delete anything I still need to check a few things in the launch class. Its placeNextItem, findPrevious and headingOf should behave the same way, including the case where the item sits at index 0 of placed (no previous item) and the case where it is not in the list at all (use the last entry). Its resetToStart should clear both fields. Its forceSavePos, autoSpawn and checkOutOfRangeObstacles overrides should return the same values the gravity copy does. Its readyForNewEndlessItem must be overridable, so that the gravity version's override keeps replacing it instead of failing to compile.

The spawnAhead field moves to the base class with the same name and default. Unity serializes inherited public fields by name, so values already set on scenes or prefabs should probably carry over. The doc comment on readyForNewEndlessItem now refers to spawnAhead by name, since the field no longer sits beside it. Anything that type-checks for LevelLayoutDelegateLaunch would now also match the gravity delegate, so I want to look for such checks, because behaviour that was meant only for launch could start applying to gravity sections.

A test should run a chain of gravity sections through placeNextItem and confirm each start lands on the previous end with the heading following each section's own up. It should also feed in an item already at index 0 and one that is absent from the list. It should check that resetToStart followed by a fresh placement starts from Vector3.up again, that spawnAhead still defaults to 4, and that readyForNewEndlessItem returns true before anything has been placed.